Switching quickly between cash-register history records in the cash summary can crash the screen or leave it showing the wrong data. The openings list and the tickets list sometimes end up with duplicated or mixed entries from different periods, and a "collection was modified" error can appear while the grids are being redrawn. Each refresh should leave the lists showing only the data for the record selected last, without errors, however fast the user clicks. Separately, the comment on the second-currency sales line describes the conversion direction backwards and should be corrected.

Right now, when the selected history record changes, the method raises the property notifications and queues a ThreadPool work item. That item loads movements, openings, card movements, tickets, employee stats and the register row. For `_historicoApertura` and `_tickets` it calls `Clear` and `AddRange` on the background thread, then uses `Dispatcher.Invoke` to call `Refresh` on `_aperturaCajaView` or `_ticketView`. The lists are refilled in place so the views keep their filter and binding.

I see two problems. First, the lists back views that the UI thread enumerates. Mutating them from a pool thread while a grid is drawing or re-filtering can throw "collection was modified", or show a half-filled list. Second, nothing stops two work items from running at once. If the user selects records A and then B quickly, both workers interleave their `Clear`/`AddRange` calls on the same lists. That explains the duplicated or mixed rows, and the final state depends on which service call returns last, not on which selection came last.

For the threading issue, I'll move the `Clear`/`AddRange` into the delegate that already goes through `Dispatcher.Invoke`, so the list changes and the `Refresh` happen together on the view's thread. `Invoke` is synchronous and the fetched data is in a local, so the closure sees the right values. When the view is null, nothing is bound, so I'll fill the list directly on the worker. That keeps the data current for when a view attaches later.

For the overlap issue, I considered cancelling in-flight work, but the service calls accept no cancellation. Instead I'll serialize the workers with a private lock object and stamp each request with a counter. I increment it with `Interlocked.Increment` before queuing, and each worker captures its own value. Inside the lock, a worker whose number no longer matches the current counter returns at once, so a burst of selections collapses to the last one. A worker that already passed the check still finishes, but the lock makes the newer worker run after it and overwrite its results, so the last selection wins. The check happens only at the start. Re-checking between steps would cut stale work shorter, but the lock alone already makes the end state correct, so I'll keep it simple. The worker reads `_cajaHistorico` when it runs, not when it is queued, so it probably always sees the latest record anyway. The counter mainly saves redundant service calls.

One risk is holding a lock across `Dispatcher.Invoke`. That could deadlock only if the UI thread ever waited on `_refreshLock`. Only pool workers take it, and I need to keep it that way. While here, I'll also fix the comment on the second-currency sales row. The code multiplies `TotalEfectivoSegundaMoneda` by `FactorConversion`, which turns a main-currency amount into the second currency, while `TotalIngresoRetiradaEfectivoSegundaMoneda` is already stored in the second currency. The old comment said the opposite.

A test should fire several refreshes in quick succession with stubbed services returning distinct data per record. It should check that the openings and tickets lists end up holding exactly the last record's rows, with no duplicates and no cross-thread exceptions. A second case should cover a null view, confirming the lists are still filled. It would also help to assert that superseded requests do not call the services once a newer version exists.